Saving an RZ (Rooftop2) unit does not put it on the order. The save path for the second-generation rooftop is tied to the wrong feature-string type, so a unit built the way the service builds RZ units never becomes an order line. It should be saved like other units: its feature string, list price and entered airflow end up as one order detail.

In the unit-saving switch, the branch that calls SaveRooftopFs2 is keyed on FeatureStringType.Package. However, CreateDefaultRZAtUnit produces units whose FsType is Rooftop2FS, so an RZ unit never reaches that branch. I am changing the case label to Rooftop2FS. I am not adding a second case for it, because Package probably has its own meaning elsewhere and I don't want to send package units through the Rooftop2 save without checking them. The same kind of enum mix-up appears in the AHRI message code. There the certification wording is checked against WSHPCatalog, while the units actually carry WSHPFeatureString. I'm fixing that comparison as well and updating the UnitRatingOutputTests expectations to the certification-program text.

The new test builds a unit from a real 16-ton RZ feature string through the service. It first asserts the type and size, so the test is clearly about the Rooftop2 path and not some other branch. It then sets the mixed-air Cfm, attaches the unit to a fresh order, sets a list price and saves it. Finally it checks that exactly one order detail exists, carrying the feature string, the price and the airflow.